The latch access module no longer compiles against the current shared contracts. It still imports Agilent.SAPhysics.Common and reads a latch's element count as unsigned, but the latch support interface now reports it as a signed count. It should build and read latches as before.

While gathering latch values, the code loops over the latch keys, fetches each key's IPimLatchAccess support module, and stores NumberOfElements in a uint. When the count is one or less, it adds intfc.Value directly to m_LatchValues. The property probably now returns an int. An int does not implicitly convert to uint in C#, so the uint local no longer compiles. The using for Agilent.SAPhysics.Common also probably points at a namespace that is gone, since the latch parameter and event types now sit in Agilent.SAPhysics.LatchAccess itself.

I'll make the local an int to match the property rather than cast to uint. That keeps the existing "<= 1" check unchanged. With a signed count, a negative value now also takes the single-value branch, as zero already did, which seems the right reading of "no array". Whatever branch handles larger counts should still work with an int. A test should check that a single-element latch returns a scalar and a multi-element latch returns an array.